The analyser driver for the ASRV-20 no longer builds against the rest of the codebase. The shared controls library now goes by the Parnas name. The htra_api frequency-assignment values have shorter names. The IQ sample container now calls its components real and imaginary, not I and Q. Until this driver uses the current names, the solution won't compile. The ASRV sweep setup and the IQ-to-spectrum path also can't be exercised. The goal is for this analyser to compile again and keep working exactly as before.

Right now this driver imports the shared controls and message box from the Pelviza namespaces. When it fills in ASRV.SweepProfileIn, it maps our TypeFrequencyAssignment to htra_api.SWP_FreqAssignment_TypeDef using the prefixed members SWP_FreqAssignment_CenterSpan and SWP_FreqAssignment_StartStop. On the IQ side, it puts the raw samples in IQData.I and IQData.Q, copies them into Ic and Qc, and runs Fourier.Forward on those copies. The FFT works in place, so the copies are what keep the raw data intact. All of these names have changed elsewhere, so the file no longer builds.

I'm going to make a pure rename. The usings point at ParnasBaseControls and ParnasBaseControls.MessageBox. The enum mapping keeps the same ternary on TypeFrequencyAssignment.CenterSpan but selects the CenterSpan or StartStop member of the htra_api enum. The IQData initializer and the copy loop use Re and Im. I could add aliases or wrapper properties to keep the old names alive. I'd rather not, because the other analysers are moving to the new names too, and two spellings would just spread confusion. The behaviour must stay identical. The Ic and Qc copies still protect the raw samples, and the NoScaling option stays as it is. The comment in that block still says iQData.I and Q, so I'll probably update it to say Re and Im.

I still need to check the rest of this file for any other Pelviza-era identifiers and for other readers of IQData.I or .Q. A test should pin down two things. First, a CenterSpan setting produces the htra_api CenterSpan value and anything else produces StartStop. Second, after the FFT runs, iQData.Re and iQData.Im still hold the original samples converted to double.